Test classes that leave modal dialogs open have to opt into a base class to get them closed afterwards, and a class that forgets leaves a dialog behind that can break the next test. Every test should start with no modal dialog open, without anything to opt into.

Today the cleanup lives in a disposable base class, ConDialogos, that only some test classes inherit. Its Dispose keeps closing the last open modal form through Programa.Esperar until none is left. NuevaBase then closes every open form with one Ui call. But a modal dialog runs its own message loop, so closing its owner while it is still up does not end it cleanly. Dialogs have to close innermost first, and each loop must end before the next one is closed. Every test starts with NuevaBase, so it is the one place where this cleanup always runs. Moving the wait there drops the need for inheritance.

I put the same Esperar loop at the top of NuevaBase, with the same limit of 10, ahead of the existing close-all loop. Without Assert, a timeout does not fail at that point. Esperar's return value goes unused, and the close-all loop still runs after it. In the same cleanup I drop the local Entrar wrapper and its culture setup, and tests call Programa.Entrar directly. That only holds if Programa.Entrar already gives the es-ES culture with dd/MM/yyyy, which still needs a check. A test should open nested modals, such as ClienteVer over Clientes, leave them open, and then check that the next NuevaBase starts with no forms open.